This file imports many namespaces it no longer uses. The clutter hides its real dependencies, triggers IDE "unnecessary using" warnings, and ties the file to unrelated parts of the client and data layers. The file should import only what it actually uses, with no change in behaviour.

The file's using block pulls in Excel helpers, entitlements, lists, the command pattern, SourceGrid colouring, PBC, mapping, remote, rules, simple calculations, the UI framework, tracing and income-tax options. As far as I can tell, nothing in the body refers to types from those namespaces any more. They look like leftovers, probably from code that moved into separate control classes elsewhere in this work. I plan to delete only the unused directives. I will keep the ones for helpers, components, grid view, data, dialogs, base user controls, calc options, JSON schemas, data integration, DTOs and comments, and I will not touch the pragma.

I am removing namespaces instead of suppressing the IDE warning because suppression would keep the misleading dependencies in place. One risk is that an extension method or a type resolved only through a removed namespace stops resolving, so I need to check each removal against the body. The test is simple: the project must still compile with no new errors and with no ambiguous-reference changes. Existing tests should pass unchanged, since behaviour must not change.